The test helper that registers an applicant always uploads a photo named photo.png and a PAN card named pan.png. This means no test can check how the registration form behaves when a document has the wrong file type or when the PAN card is missing. A new test needs to register with a photo that is a text file and no PAN card, then confirm that no such photo is saved. The usual registrations that existing tests rely on must keep working exactly as they do now.

Right now Register signs up, logs in, picks the scheme's category, BHK and floor, and then builds a multipart form. That form always attaches a PhotoPath file called "photo.png" and a PanCardPath file called "pan.png". The only optional document is ReservationCertificate, which is attached when reservationPdf is given. Because the two file names are fixed in the helper, a test cannot submit a photo with an unexpected extension or leave the PAN card out. That is the gap behind the new document-type check, which registers "Mala Devi" with a .txt photo and no PAN.

The smallest fix is to give Register two more optional parameters. Photo defaults to "photo.png" and pan defaults to "pan.png", so every existing call sends the same form as before. The PAN attachment gets the same null check that reservationPdf already uses, so passing null for pan means the PanCardPath part is not added at all. I am not making the photo nullable, because nothing needs a missing photo yet. I am also not writing a separate helper for bad uploads, because that would repeat the whole sign-up and form-building sequence.

A test can then pass photo: "photo.txt" and pan: null by name and check that the FileUpload path for the applicant's "_Phphoto.txt" returns 404. The file bytes stay as they are; only the names change. I also update the summary comment to say that a null pan means no PAN card.